Two problems in the live monitor. First, if one CAN read throws (for example when the adapter drops out), the on-screen values stop updating for good, even after the adapter is back. Second, the per-BCU and per-BMU CSV logs lose data. Rows stay in memory until enough have built up, so whatever is still buffered when the app closes never reaches disk. Rows that come due while another program, such as a spreadsheet, has the file open must also be kept for a later write, not dropped. One failed read should cost one refresh, and closing the app should leave a complete log.

The refresh handler unhooks itself from `_timer1.Elapsed` so that overlapping ticks skip instead of running twice. It then calls `_reqNewCanData()` and logs the length, and only after that enters the try around `BmsList.ForEach(p => p.Refresh(...))`. An exception from the read escapes before the try, so the handler is never reattached and refresh stops permanently. The fix is to move the read and its log line inside the try. The reattach at the end then runs after every pass, failed or not. Keeping the unhook/reattach pattern avoids adding a lock or a reentrancy flag.

For logging, `Save()` appends a timestamped row to `Sb` and writes only when `Sb.Length >= 1024 * 10`. The form's closing handler stops the timer and `Os`, then closes `Protocol`, and never saves. I want `Save` to take an optional `flush` flag that also writes when the buffer is non-empty, and to pass it down to `Bmu.ForEach(p => p.Save(flush))`. The closing handler then calls `Os.BmsList.ForEach(p => p.Save(true))` after `Os.Stop()`, so the timer is not adding rows while the flush runs. Save appends its own row before it writes, so a flushing call adds one more row. Rows held back while the file is locked have to come out of whatever write path the delegate uses. That retry-on-lock behaviour needs a look there, because the test depends on it.

In the tests, I replace `os._reqNewCanData` with a wrapper that throws an `IOException` once and then defers to the real read. I wait until the failure has happened, then clear `BmsList[0]` and wait for "52.0" to come back, which proves refresh resumed. For the CSV, I count the saves the existing loop makes, then call `bms.Save()` 200 times while holding `BCU0.csv` open for reading with `FileShare.ReadWrite`. After closing the form, the file should hold the header, the earlier rows, the 200 rows, and the one row added by the closing flush.